Several module screens have behaviour that is not covered by tests. The sun blind waiting time should be stored as one byte of tenths in the high byte of register 203. A value of 25.5 must write 0xFF00. A value of 30 must be refused with the "Only number (6 -> 25,5)" message, and must not be silently wrapped to 4.4.

On the fw 0206 UI form, two things should be locked down. Holiday mode (bit 14 of register 19) must show as the current day/night mode when page 4 opens. Instant edit source 10 in register 63 must show as Remote3 on page 3.

These are easy to break without anyone noticing, so tests should catch it.

The sun blind waiting time textbox, `Tb_SB_WaitingTimeUpDown`, commits its value on Return. The value is tenths of a second in one byte, placed in the high byte of register 203. The risky case is an out-of-range entry. Thirty seconds is 300 tenths, which is 0x12C. Packed carelessly into a byte, that becomes 0x2C, so 0x2C00 would be written and the device would read 4.4 seconds. I want a shared helper that checks both ends. Entering 25.5 should log "write 203..203 = 0xFF00", which is the largest value that fits. Entering 30 should log no write of 0x2C00 and should show the "Only number (6 -> 25,5)" message box. Asserting on that exact wrapped value is the clearest way to say "not truncated". A loose "nothing was written" check could pass for the wrong reason.

The helper should run in both places that host this control: the earlier form test, next to `PresenceResetDecimalPlacesAndHumidityStep`, and `FormUIxxx_fw_0206_ShowsTemperaturesAndWritesSetpoint`. Both screens probably carry their own copy of the handler, and one copy could drift from the other. The helper takes a `ModuleWindow`, so reusing it costs nothing.

For fw 0206 I also want to pin two read-back paths.

- **Instant edit source.** I seed the fake device with "5:63=0x000A", so register 63 holds source 10. Selecting tab index 3 should then leave `Rb_Settings_InstantEdit_Remote3` checked. That shows the value 10 maps to Remote3 rather than falling through to some default.
- **Holiday mode.** Checking `Rb_Modes_DayNight_Holiday` probably writes bit 14 into register 19. Unchecking it directly only changes the UI. After that, selecting tab index 4 should check the radio again. This proves the page refreshes its day/night mode from the register, not from the radio's last UI state. I still need to confirm that checking the radio really writes the bit. If it does not, the test would fail for a reason unrelated to the display.

Adding register 63 to the constructor arguments should not disturb the existing temperature and setpoint assertions, since those read registers 11 and 17. I place the new checks at the end of the `using` block, after the layout and menu assertions. That way their tab switches and writes cannot affect the earlier checks. No product code needs to change if the behaviour is already right. The tests are there to hold it in place.